Setting and reading scanner capabilities goes wrong for anything that is not a 16-bit value. When I set a fractional value such as a resolution of 150.5 from a Fix32 enumeration, the right entry is not picked, because entries that differ only in their fraction look the same. Single values sent to the source are all labelled as 16-bit integers, even when they are 32-bit or Fix32, so sources can misread or reject them. Reading arrays of bytes, 32-bit integers, Fix32 values or frames, and 32-bit enumerations, returns garbled values. Each type should be written and read according to its real size and kind.

Right now the set path for enumeration containers walks the items at offset 14. It steps 4 bytes for Fix32 and 2 for everything else. For each item it reads an Int16 and compares it with Convert.ToInt16(sval). For a Fix32 item that Int16 is only the whole part, and the request is rounded to an integer. So 1.0 and 1.5 cannot be told apart, and a request with a fraction often matches nothing. In that case the current index stays as it was. I want to compare the full Fix32 instead. I read the item with ReadFix32 at the same 14 + i*4 offset and compare it with the request after it has been sent through TwFix32.FromFloat and ToFloat. Sending the request through that conversion rounds it to the precision a Fix32 can hold. That way an exact float comparison is probably fair, assuming ReadFix32 builds its float the same way. I will check that. The non-Fix32 branch keeps its Int16 comparison, and values[] is still filled as before.

The one-value writer has a separate flaw. Every case writes TwType.Int16 into the item-type field at offset 0, including the 16-bit, 32-bit and Fix32 cases, even though they fill four value bytes from offset 2. The comments even record this as intended. A source that trusts the type field will read a 32-bit request as 16-bit, and will read a Fix32 as a 16-bit integer holding only the whole part. The fix is to write the real type. For the integer cases, writing typeOfValue is the natural choice, because one branch serves two type labels. The Fix32 case writes TwType.Fix32. The value bytes stay as they are: Int32 at offset 2 for integers, and whole and fraction at 2 and 4 for Fix32. I am not splitting the integer cases apart, because the payload layout already works for both widths.

On the read side, the array branch steps every item by 2 bytes whatever its type. The comment says so outright. Byte arrays therefore skip every other byte. Int32 and Fix32 reads overlap their neighbours, so every odd-indexed item mixes halves of two values. Frames, which are 16 bytes, are read almost entirely from the wrong place. Each type needs its own stride: 1 for the 8-bit case, 4 for Int32, UInt32 and Fix32, and 16 for Frame. The 16-bit case is presumably already stepped at 2, and I will leave it alone. The enumeration reader has the same bug for Int32 and UInt32, stepping at 2 from offset 14, and it needs a step of 4. The comments that describe the old behaviour as designed have to be rewritten along with the code, so nobody restores it.

One edge case: the first array case label is probably the signed 8-bit type as well as UInt8, and both share the one-byte stride. Another: the set loop still stores only the Int16 whole part in values[] for Fix32. Only the match decision changes, and the index stored is unchanged in meaning.

Other code reacts to these containers. Validation of enum values is being relaxed for holders that were read from one-value containers. The rest of the capability code should still get a look for other places that assume a 2-byte stride or an Int16 type tag.

Tests should pin these points down. A Fix32 enumeration such as {0.5, 1.0, 1.5} should select index 2 for a request of 1.5 and index 1 for 1.0. A one-value set of an Int32 and of a Fix32 should carry the matching type at offset 0. Reading arrays should give back the exact values for multi-element byte, Int32, Fix32 and Frame arrays. A 32-bit enumeration should report the right current and default entries.